The field that keeps an unmodified copy of the incoming button bits in the pad server is called `button_muffer`. The name reads like a typo and says nothing about its purpose, so anyone reading the touch-handling code has to rely on the comment to learn why there are two button buffers. Please give it a name that makes its role obvious: it holds the raw button state, including the Touch bit. Behaviour must not change.

Right now each packet's button word, read with `BitConverter.ToUInt16(message, 4)`, goes into `button_buffer` and is then copied into `button_muffer`. The comment says the copy exists because the Touch Button option may clear the Touch bit from `button_buffer`. After that, every touch check tests bit 0x1000 on `button_muffer`. That covers the `b_option4` axis scaling, the first-touch reset of `MTouchX`/`MTouchY` when `isTouched` is false, and the `b_option3` mouse-drag path. The logic is sound. Only the name is opaque, so `raw_button_buffer` is the better name: it pairs with `button_buffer` and states the intent.

This is a pure rename. I change the declaration, the assignment, all three 0x1000 checks, and reword the comment to use the new name. The field is private, so references in other files are unlikely, though a search of the project is still worth doing. I am not merging the two buffers or restructuring the Touch Button option, because that would change when the Touch bit is seen and falls outside this request. No new test is needed. The existing behaviour should hold: touch-driven axis and mouse movement still fire when the Touch bit is set even while the Touch Button option has cleared it from `button_buffer`.